The cache test stores a symbol's tick size through a method and property whose names call it a plain "price". That misleads anyone reading the test or the cache API. The names should say that the value is the minimum price step, in line with the wider naming cleanup.

The test DataCacheKeepsTheFirstPriceOfASymbol calls cache.StoreSymbolPrice with SymbolInfo objects carrying Price = 0.05 and then 0.01. It then applies a tick at 101.25 and expects it to be accepted. The value is plainly a step size, because 101.25 fits a 0.05 grid. Calling it Price makes it look like the last trade price, which is the wrong meaning. SymbolInfo is being renamed to use PriceStep, and the cache method to StorePriceStep. This test only has to follow those names. Its assertions, including that the first stored value wins, stay as they are.

Other places need the same rename. TradeClientTests builds its Sber fixture with Price = 0.01. Every other caller of the old property and method probably needs updating too, and I still need to check QuikDataCache itself for callers. The test should keep pinning down that a second StorePriceStep for the same symbol does not replace the first, so a 101.25 tick is still accepted.